In the PartNameLookup constructor, the out variable that receives the archive index from FileLookup.Lookup is named "footlessDay". The name says nothing about what the value is, so anyone reading the constructor has to trace the lookup call to learn that it selects an entry in RootArchives. That makes the comment about -1 and archives 0 to 3 harder to connect to the code. Please give the variable a name that says it is the root archive index. Behaviour must stay exactly the same: the same roots, the same paths and the same files get loaded.

The PartNameLookup constructor calls FileLookup.Lookup three times, for CONST_paramdef, CONST_param and CONST_msg. Each call returns a path prefix and writes an int through an out parameter. That int then indexes UnitySingleton<Workspace>.Instance.RootArchives to fetch the paramdef bnd, the GameParam bnd, and four message bnds: English and Japanese item.msgbnd and menu.msgbnd. The int is called footlessDay. The name is unclear and does not describe the value. The comment right above the first call already explains what the value means: it must be 0 to 3, and -1 would throw when used to index RootArchives. So the name works against the comment when it should support it.

I want a plain rename to archiveIndex. It is declared once and used at each Lookup call and each RootArchives index. I am not adding a second variable per lookup, even though reusing one out variable across three lookups looks a little odd. The reuse is deliberate. The four message bnds all use the index from the CONST_msg lookup, so one name that gets overwritten matches how the code flows now. Splitting it up would widen the change for no real gain. I am also leaving the lack of a -1 guard alone. That is a separate behavioural question, and the comment already states the assumption. Mixing it into a rename would blur what this change does.

Some things must stay exactly as they are: the order of the calls, the path suffixes ("paramdef.paramdefbnd.dcx", "GameParam/GameParam.parambnd.dcx", "ENGLISH/item.msgbnd", "ENGLISH/menu.msgbnd", "JAPANESE/item.msgbnd", "JAPANESE/menu.msgbnd"), and the actualPath reassignments. The risk is missing an occurrence. A C# compile would catch a leftover footlessDay only if it were an undeclared use, and every use sits in this constructor. Still, I will search the file to confirm no other reference remains. The variable is local, so nothing outside the file can depend on its name.

No new test is really needed for a local rename. The useful check is that the existing behaviour holds: building PartNameLookup against a workspace whose roots resolve still loads the same bnds and fills _nameLookup with the same entries as before. If a test fixture already covers this constructor, running it unchanged is enough to confirm that nothing moved.